The XML doc summaries on ImportarCursoETurma and on the repository's Inserir each have a line running far past the width of the lines around them. The comments are hard to read and look unkempt. I want them rewrapped to a consistent width, with the wording left as it is.

The summary on ImportarCursoETurma has one long second line. It lists "the course's origin and its origins, categories and competences in the row's language", and every line after it wraps at a different point. The summary on Inserir in the other repository has the same problem, with an overlong line about "origin, origins, categories and competences, none when its rows have none". Both look like a clause was inserted into an existing sentence and the rest was never reflowed. Nothing here is a code problem. These are only comments.

I will reflow the words of each summary so every line ends near the width its neighbours already use. I will not change a single word, because the text still describes the report rows correctly, and rewording would risk changing the documented meaning. I will leave the method signatures and bodies alone, so there is nothing to test. The only check is that each summary's text reads the same as before, word for word.